The password dialogs and the modules that handle their events each use their own set of event codes on the shared GUI event callback. Nothing makes those sets agree, so a button press can reach the wrong branch. Dialogs and handlers need one common set of codes. The result enumeration also lacks a value meaning "nothing to report".

Every dialog raises its events through GUIEventsDelegate, which takes a plain int and a string. Each side picks the int from its own source: eGUIEvents in one handler, AuthGUIEvents in another, CGuiEvents.CLCFormControlID and GUIEnumDelegate in the dialogs. The delegate takes an int, so the compiler cannot catch a mismatch. A handler works only if its numbers happen to equal the sender's. I am defining one small set of int constants next to the delegate, a static class instead of a new enum, since the callback signature is int anyway. It has four codes: closed or cancelled (0), password entered (1), focus regained after a cancelled transaction (2), and window closed by its cross (3). Both handlers and all the dialogs switch to it.

The mapping follows what each branch already does. Login or password OK means completed. Back-to-FPR or password cancel means get-focus. Use-another-account or the user's cross means close-by-cross. Cancel, and the corporate-switch branch, mean closed. That branch's old swipe comment probably needs a look, and so does the CardSwipeDll using it drops. In the result enum I append None = 13 after NoFingerPrintEnrolled, which keeps every existing value as it is. Tests should check that each dialog button raises the expected code and that each handler branch reacts to it.